The role-rights page in admin/Roles needs to show every page of the admin menu, or of the front menu, as a tree of groups and their pages, each with a check box. Today the modules layer cannot list one menu's rows in a form that can be arranged into that tree, so an administrator has no way to choose which pages a role may open.

The modules class in the BLL namespace already answers questions about tordevik_Modules for one user. It has a function that fetches rows by UserId and the administrators' RoleId, and HasRight, which counts admin-menu rows matching a NavigateUrl that the user's roles do not hold. Nothing returns a whole menu. The rights page builds its tree by taking the rows whose ParentId is 0 as groups and then matching children on ModuleId, so it needs every row of one menu with ModuleId, ParentId and ModuleName.

I'll add GetModules(isAdminModule) and filter on IsAdminModule. That way one function serves both the admin page and its front-menu subclass, which only overrides that flag. It follows the same CustomSql/AddInputParameter/ToDataTable pattern as its neighbours. Ordering by ParentId and then ShowOrder keeps siblings in menu order after the page's Where filtering. I leave out role filtering here because checked state comes separately from Roles.GetModuleIds. A test should add a role, check some pages, save, and see exactly those rights stored and those boxes checked again.